The player-run test classes each carry their own copy of the same scaffolding. That covers the UI pages root path, the four-step test-account login script, the helper that cuts output down to its last "== screen" block, and the stop, edit and restart dance that reseeds the game server's saved state. The copies have already drifted. Some have the attendance-popup close folded in and some don't, and the login id is hardcoded in some places and a parameter in others. If a login page path changes, every class has to be fixed. I'd like these shared in one place so that each test suite only states what is specific to it.

Right now ShopTests defines its own Pages constant and a const Login string that clicks the test-login button, types "tester" and the password 123456, and presses login. It then waits 5 seconds. Shop is built on that as a const. Twice the tests take the last screen by hand with Substring and LastIndexOf("== screen"). PvpTests, HeroTests and FriendTests repeat the same login lines, and HeroTests and FriendTests also have a private Last. PvpTests has a Seed helper that stops GameServerHost, rewrites server.json in run.Dir and starts it again on run.Port. FriendTests inlines that same sequence.

The natural home is PlayerRun, since every test already builds one. I'll add a public Pages constant there. I'll also add a static Login(user, sec = 5) that returns only the login commands, because HeroTests and FriendTests close the attendance popup afterwards while ShopTests and PvpTests click a camp button twice instead. Keeping the popup step out lets each caller keep its own behaviour. Last becomes a public static, and EditState becomes an instance method on PlayerRun, since it needs Dir and Port. The tests pull these in with using static PlayerRun, so names like Pages and Last read the same as before.

One wrinkle: Login is now a method call and not a constant expression. Login and Shop in ShopTests, and Pvp and Battle in PvpTests, have to become static readonly strings. Constants that only use Pages, like P, Top and Msg, can stay const because Pages is still a const. In ShopTests the field named Login would hide the imported static method, so it has to call PlayerRun.Login explicitly. HeroTests keeps its own Login(id) wrapper that appends the popup close, and it also calls PlayerRun.Login qualified. Static field initialisation order matters too: Shop reads Login, so Login must be declared first, and it is. The System.IO imports in PvpTests and FriendTests become unused once Seed and the inline rewrite are gone.

No new tests are needed. The existing shop, PvP, hero and friend tests should pass unchanged, which shows the generated command scripts are identical. One point needs care: the default wait of 5 seconds has to match the old "sec 5", and the login text must be byte-for-byte the same as the removed strings.